The BarcodeType property hard-codes the number 1073741824 twice to map between the stored value and the LlBarcodeType enum. The offset should be written in terms of the barcode base constant the library already defines. That makes the intent readable and keeps the getter and setter consistent.

Right now the BarcodeType getter parses the stored text as an int, adds 1073741824, and hands the result to Enum.Parse. The setter subtracts the same 1073741824 from the enum's int value before storing it. The number is a bare literal in two places, and the comment has to explain where it comes from. Nothing is functionally wrong. The risk is that the two literals could drift apart, or that a reader won't see they are the LL_BARCODE base.

I'll replace both literals with LlConst.LL_BARCODE. I probably should not drop the offset or rework the mapping, because stored files rely on the small numbers. The comment gets the constant's name next to its value. I still need to confirm that LlConst.LL_BARCODE is an int equal to 1073741824, so the arithmetic and the Enum.Parse path behave exactly as before. That includes non-integer stored text still throwing and undefined numeric values still parsing. A test should pin the round trip: stored "5" reads as the member with value 1073741829, and writing it back stores "5".